When an enrolled user updates their security questions, the enrollment endpoint should refuse an update in which any answer is blank. It should report failure and keep the answers the user saved before, so that password reset by security questions still works afterwards.

The test already enrols bob with answers through EnrolWithAnswers, then goes on to reset his password with those answers. I want to pin down what happens in between when bob, signed in afresh with "Bob#Pass1", posts to /Enrollment/EnrollUser with UpdateSecurityQuestion set. The post pairs question 3 with an empty answer and question 1 with "Fido". The JSON response should carry "IsSuccess":false. The update handling on the controller side probably needs a check that rejects blank answers before anything is stored, and that still needs a look.

I put this step before the existing reset block for two reasons. The original password is still valid there. And the reset that follows proves the earlier answers survived the refused update, so I don't need to read the stored answers directly. I use a fresh Browser so the sign-in state is isolated.